Several members of the shared ItemError catalogue have misspelled names, among them PictureCouldntBeLoadetFromUrl, ParamterNotValid, ParentCatgoryNotFound, ParameterIsMissung, AvailbilityMustBeGreater0 and LimitExceedet. These typos spread into every marketplace mapper and error check. They should be spelled correctly everywhere so the code reads cleanly and is easy to search.

In this file the error-handling chain in the marketplace namespace tests the incoming errors one code at a time with errors.Any and empty branches. One of those tests compares against ItemError.Artikel.Bilder.PictureCouldntBeLoadetFromUrl.Code. The name is misspelled at its definition, so every caller has to repeat the mistake. The fix is a rename, not an alias. Keeping the old name as a forwarding member would leave two spellings for the same error, and new code would go on picking up the wrong one.

A rename breaks every reference at compile time. So each usage has to change together: this check, the scheduler task conditions, and the Shopgate, Rakuten and MeinPaket mappers, along with the other renamed members and the Translator's LimitExceedet. Other files probably reference these members too and need a search. The numeric error codes should stay the same, so stored or compared values are unaffected, though I still need to confirm that in the ItemError definitions. A test should check that mapping image-download failures still yields the same error code as before.